Once a serial number maps to a known drawing, the bench test form still leaves the tank tab and the database-update option off, and the calibrated hydrophone and projector lists stay unfilled. Saving the PDF report also builds its path with a hard-coded backslash. The unit should come up ready for tank testing after identification, and the report should be saved correctly inside the chosen folder.

Today, when the serial number resolves to a known drawing, the form only calls PopulateTankTest after the procedure and limits are chosen. Nothing then enables m_TabTankTest, sets m_UpdateMPDB according to whether m_LocalResultsHolder is loaded, or clears and refills m_TxSourceHydrophone and m_RxSensProjector. The new UnitIdentified helper in the partial class does all of that, so I call it right after PopulateTankTest. That keeps the order the existing comment requires and means the hydrophone and projector lists are built once the procedure is known. Putting the call inside the identified branch, and not in the text-changed handler, keeps the tank tab closed for unknown serials.

In m_SavePDFClick I replace the literal @"\" appended to SelectedPath with Path.DirectorySeparatorChar. The aim matches the image-path change elsewhere, which stops relying on Windows-only separators. The file still has to land inside the chosen folder and not be glued onto the folder's name. A test should check that a known serial enables the tank tab and fills the lists, and that an unknown serial does not. It should also check that the saved report path is the folder, a separator, then BenchTest plus the serial.